The driver-access service in the app still calls the backend API over plain HTTP. That covers login by user and password, lookup by user name, lookup by driver, and the two calls that send a record by its access id. The API should be reached over HTTPS instead, on the same hosts, port, paths and query parameters, so that the app matches how the backend is meant to be used. This matters because mobile platforms increasingly refuse cleartext connections. The same move is wanted across the app's other service classes, so that no endpoint is left on HTTP.

Every method in this service builds its request address as a hard-coded string literal beginning with the http scheme. The login check builds a query string from `_usuario` and `_senha`. A second lookup uses only `_usuario`, and a third uses `_condutor`. Two further methods format a `{0}` template with `motoristaacesso.ID_MOTORISTA_ACESSO` and turn it into a `Uri`. Each of them sets a Bearer header from `App.Token_Seguranca_Jwt` and then sends the request. None of them has a shared base address to change, so the scheme lives separately in five places in this file.

The code suggests an obvious alternative: pull the scheme, host and port into one shared base URL that all these services read. That would be tidier. But the service classes point at several different hostnames on port 9644, and folding them together is a larger refactor with its own risk. For this change I keep each literal where it is and only swap `http` for `https`. The host, the port, the path and the way each query string is put together stay exactly as they are today, so the server sees the same requests. The other service classes get the same one-word edit, including the token, route, GPS, report and SMS services.

The main edge case is on the server side. The backend has to actually answer TLS on port 9644, and the devices have to trust its certificate. If they do not, `GetStringAsync` and the other client calls will throw instead of returning data. I still need to check how each method's exception handling surfaces that to the user. The token service also moves to https, and that matters because every call here depends on the JWT it supplies. If it failed alone, everything downstream would fail too. Platform settings that currently allow cleartext traffic could probably be tightened later, but that deserves a separate look.

A test should confirm that each URL this service builds starts with `https://` and keeps the same host, port, path and parameter layout as before. A project-wide search should confirm that no `http://` API address remains in any service class. A manual check against the running backend should confirm that login and the two record updates still succeed.